In the preferences save and load code, the local holding the serialized preferences is named `str`, which says nothing about what it holds. It should be renamed so that readers can see it carries JSON text. Behaviour must not change, and saved files must stay compatible.

`SaveToFile` serializes `this.preferences` with `JsonConvert.SerializeObject` using indented formatting. It writes the result through `IO.WriteText` under `saveIdentifier` and then clears `isChanged`. The load path first calls `RestoreFromPreset`. If a file exists, it reads the text with `IO.ReadText` and passes it to `JsonConvert.PopulateObject`, so that keys missing from older files keep their defaults. Both methods keep that text in a local called `str`, which only states its type. I want to rename it to `json` in both places so the two methods read alike and the content is obvious.

This is a pure rename of two method-local variables. Nothing outside either method can refer to them, so no other code needs to change. The serialization settings, the populate-into-defaults behaviour and the `isChanged` reset all stay as they are. The on-disk format is untouched, so existing save files still load. Any existing save/load round-trip check should pass unchanged, and no new test is needed.